Linear scaling in the Int16 tag converter gives wrong values when the raw range and the engineering range are both wide. For example, mapping a full Int16 raw range onto a full Int16 engineering range returns a wrapped number instead of the proportional one. Linear conversion should be correct across the whole 16-bit range, in both directions, as it is for narrow ranges like 0..4000.

The Linear case in both directions multiplies two range differences before dividing. Going to raw, it computes (MaxValue - MinValue) * (engineerValue - MinEngineerValue); going back to engineering units, it uses the mirror expression. The operands are probably Int16, so C# promotes them to int. Each difference can reach nearly 65535, and the product of two such differences is around 4.29e9, which overflows int before the division can bring it back into range. Narrow ranges like 0..4000 against 0..100 never get close, which is probably why the problem has gone unnoticed.

Casting the first difference to long is enough. The rest of the expression then promotes to long, and the product of two 16-bit-sized differences fits easily. Rearranging to divide first would lose precision under integer division, and floating point would change the truncation behaviour. Integer division and the final Int16 cast stay as they are, and equal engineering bounds still divide by zero, as the comment says. The UInt16 converter has the same expression and needs the same cast. Int64 overflows even in long, so it needs Int128 instead. Tests should check that a full-range mapping, for example -32768..32767 onto itself with a mid value, comes back unchanged in both directions, and that the 0..4000 / 0..100 examples still give 1000 and 25.